QuickMove's message boxes show raw backspace characters. Some messages are built with a backspace meant to take back the character before it, for example a trailing separator. Instead, the box shows the control character itself, which looks broken, and on some platforms it shows as a stray glyph. Error, information and yes/no messages should display the text as intended, with each backspace undoing the character before it.

Right now Messages.Error(string), Messages.Info_OK and the question Info_YesNo pass Message straight to MessageBox.Show. Any '\b' in the string reaches the dialog as a literal control character. The doc comment I plan to write points at MessageParts.BackSpace as the source of these. I'd still like to look at how messages are assembled, but probably some builders append a part and then a backspace to retract a separator. A text console would honour that. A message box does not. Fixing each caller would scatter the logic, so I'll normalise once at the display boundary.

I'll add a small private static helper in the outer class next to Title. It walks the string with a StringBuilder: a normal character is appended, and a backspace shortens the builder by one. A backspace with nothing before it is simply dropped rather than throwing. Consecutive backspaces each remove one character. The Error(Message, Detail) overloads still need a look, to see whether they route through these paths or show text some other way. A test should pin down the leading backspace, a run of backspaces longer than the text, a string without any backspace coming through unchanged, and "ab\bc" turning into "ac".